In the activity that shows the "about Adjara" page, the handler for the page's DestinationClick event has a cryptic name, K_DestinationClick. Nothing in that name ties it to the page whose clicks it handles. The handler should get a descriptive name so readers can see what it handles. Behaviour should stay exactly the same.

When the tag is "aboutAdjaraTag" and the url is blank, the activity creates a DraviTix.Core.Pages.AboutAdjaraPage and subscribes its DestinationClick event to K_DestinationClick. It then swaps the page's support fragment into eventTextPlaceholder. The handler serializes the IReason argument with JsonConvert and starts an Intent for PostDetailActivity. The logic is fine. The only issue is the name: it is unclear what "K" stands for, and it does not say which page raises the event.

I'll rename the handler to AboutAdjaraPage_DestinationClick, following the usual Source_Event naming for event handlers. The subscription and the method definition both change. The signature, taking an object sender and an IReason, and the body stay as they are. The method is private, so outside callers are unlikely. I should still search the project for other references to K_DestinationClick before building. No new test is really needed. A manual check that tapping a destination on the about page still opens PostDetailActivity with the serialized reason is enough.